The form's buttons and menus do nothing when clicked. None of the digit buttons (Klik5 to Klik10 in this part of the form), the author and website panels, the on/off buttons or the report button react. There is also no way to pick one of the four exercise sets from the menu, and no way to quit from the stop menu item or the stop button. Every control should do its job again, each menu entry should start its own set from the beginning, and the stop controls should end the program. Without this the exercises cannot be played at all.

Every event procedure in this part of the class is declared with the right signature but has no Handles clause. The doc comment that used to sit on Klik2_Click in a sibling file says it plainly: without a Handles clause a handler runs only when attached with AddHandler. I should check the designer and constructor, but probably nothing attaches these handlers, so a click on Klik5, a menu item or btSluiten reaches no code. The same gap exists in the sibling partial files for the timers and the other digit buttons, so they need the same fix.

I could add AddHandler calls in the constructor or the Load event. That puts the wiring far from the handlers, though, and the rest of the form is moving to declarative Handles clauses. So I add Handles to each procedure and keep the names as they are, even where a name does not match its control. auteur2_Click gets Handles webstek.Click, and btSluit_Click_1 and btOK_Click_1 handle btSluit and btOK. Renaming them is a separate job. In another file Timer1000_Tick ends up handling Timer1500.Tick, which shows the same choice.

Klik6_Click has an lbTel3 branch for "95" that moves the state to "96" and answers with 6. When the handler never ran, that did no harm. Once the button is live, a wrong or duplicated branch starts to decide answers. I plan to drop it, but first I need to confirm against the step digits of set three that no step at "95" expects a 6. I also need to check that removing it does not leave a reachable state that no digit can answer. The branch order matters too. The comments say the first matching counter wins, and lbTel1 is tested before lbTel3.

The menu needs handlers for mn1 to mn4. Each one sets its own counter to "1+" and the other three to "0". I zero the others on purpose, because the comments on Klik2 warn that unused counters must hold codes the buttons do not list. Otherwise a click scores the wrong exercise. "0" should be safe for that, but I still need to check that none of the digit handlers tests "0". The "1+" value is probably picked up by Timer100_Tick, which turns it into the real first step. The test expects lbTel2 to read "1" after a tick, and that needs a look to be sure. mnStop and btStop simply call End, which matches how small a program this is.

There are edge cases. Switching sets in the middle of a set has to fully take over from the old counter. Also, btSluiten and btCyronoStop now hide panels that mnAuteur, mnWebstek and auteur2 show. mnWebstek and auteur2 both navigate to tbCyrono.Text, so that box has to hold a usable address. Rapport now really calls ProcessRapport.Start, which throws if no file name is configured.

A test should open the form, enter a first name and a surname, click btSluit and tick Timer100. It should check that set one starts. Then it should choose each menu item and confirm that only the matching counter is active and the right panel shows. Next it should click the digits of a whole set, ticking the timers each click enables, with a few wrong digits first. Finally it should check that an empty or refused first name shows Raad, and that btOK hides it again.